The first-hero choice window (winFirstHero) and the daily hero-catch window (winHeroCallon) cannot be used. They have nothing to build them, so opening them does not give a working UI. A new lord should be able to open the first-hero window, see the two heroes offered, and pick one, which grants that hero's book. They should then be able to open the catch window, see the chosen hero and how many catches are left today, catch stars until none remain, and get a clear "no catches left" message after that.

Right now the static setup registers scene builders with Application.RegisterScene for PVP, Domain, HeroPlatform, HeroTrain and others. Scene parts get wired through the Child helper, as the summon window does when it adds a SummonItem per material key of summonHero.listSummonCost. Neither winHeroCallon nor winFirstHero has a builder, so loading "UIXLOAD/winHeroCallon" or "UIXLOAD/winFirstHero" probably yields nothing usable. I want to register both through Resources.RegisterPrefab. Each builder adds the window component and fills its serialized fields the way the prefab would.

These windows are prefabs, not scene objects, so Child is probably the wrong tool if it works inside a scene. I'll add a small PrefabChild helper. It loads a blank object by the path prefab.name + "/" + name and parents it under the given object, so the wiring matches the prefab's layout. For UIHeroCallon, the number of active and disActive marks comes from activityConfig.catchHero. I size both arrays from that value and don't hard-code it. The loop then handles any configured count, and a count of zero simply gives empty arrays. For UIHeroFirstWindow I make winSelectHero a UIWindow and heroList a fixed pair of UIHeroFirstElement under it, hero0 and hero1, because the window offers two heroes. I still need to check that the nested load path under winSelectHero resolves the way the test's object paths expect.

The test should pin the whole flow for a fresh lord. Opening winFirstHero shows Bowman on hero1. Clicking btnOk on hero0 opens the hero book for Rider, and the account holds one Item_BookRider. Opening winHeroCallon shows Rider and "Catches today: 1/3". One Request_Star_Prestige drops that to 0/3, raises Hero_Rider into a small range, and sets the catchHero sync key to 1. A further request from btDisActive then shows "No catches left today".